The new scan model services read many colour and numeric settings from strings, and every call to the string helpers has to spell out the helper class and pass a fallback of zero each time. I want to write "colour".GetBrushFromColor() directly on a string. I want ConvertToDouble to need no fallback argument when zero is fine. That keeps the new service code short and readable.

StrUtil is a plain, non-static internal class. GetBrushFromColor takes an ordinary string parameter. ConvertToDouble requires an explicit defaultValue. C# only allows extension methods in a static, non-generic class. So I make the class static and mark GetBrushFromColor's parameter with this. I considered adding a separate extensions class, but that would split the helpers across two places for no gain. Making StrUtil static only compiles if it has no instance members and nothing creates it with new. I still need to check that across the project. Existing static calls such as StrUtil.GetBrushFromColor(s) keep working unchanged.

For ConvertToDouble, a default of 0 leaves every current two-argument call as it is. I avoid adding a second overload, which would be redundant.

One edge case is a null receiver. Extension calls on null still reach the method, and the existing try block probably covers it, but I should confirm what it returns. A test should check three things: extension-style and static calls give the same brush; ConvertToDouble on unparsable text without the fallback gives 0; and an explicit fallback is still honoured.